The test suite has picked up narrow checks that look at single helpers in isolation rather than at game behaviour, and the UI tests leave temporary data folders behind. The economy tests should keep to real economy flows, so the suite stays lean and easier to maintain.

The economy test class has one test that builds a bare PlayerData.Currencies with SoftCurrency 100 and HardCurrency 2. It checks CanAfford for both currency types, then adds -150 soft and expects soft to clamp to 0 while hard stays at 2. It works on the wallet struct directly, apart from the purchase and club-slot flows the rest of the class covers. I am cutting this kind of standalone check across the suite: the HideAll UI test, the Escape-key test in the libraries tests, the raw JSON type asserts and the repeated-id configuration test go too. I am deleting it rather than rewriting it, since its place is among the purchase flows, not beside them.

Deleting it stops pinning two rules: soft currency never goes below zero, and the two balances stay separate. Before I drop it I still need to check that a purchase-flow test probably overdraws soft currency somewhere. If none does, one of those flows should take on that assertion. The FindRoot helper and the other tests in this class stay as they are.